When the user changes the state, or changes the city, the city and outlet spinners go back to their prompts, yet the city and outlet picked from the old lists are still held. The form can then go on with a choice that no longer matches the screen. After a change, stale choices should be cleared.

In the state spinner's selection handler, I rebuild outletCity and the city and outlet adapters from tempOutlet filtered by state. The rebuild puts the city spinner back on its prompt, but the city and outlet fields keep their old values. The city handler works the same way: it sets city from outletCity[e.Position - 1] and rebuilds outletName for the state and city pair, but it never clears outlet. The fields therefore drift away from what the spinners show. Whatever code later reads city or outlet can act on a pair the user no longer sees selected.

The simplest fix is to reset the fields at the moment the lists they came from are replaced. I set city and outlet to string.Empty in the state handler and outlet to string.Empty in the city handler, just before the new lists are built. I could instead check the stored values against the new lists, but that only duplicates the filtering. Rebuilding the adapters already puts the spinners on their prompts, so clearing the fields keeps the data in step with that.

Something still to check is whether the adapter swap fires the city handler with position 0. The shown lines don't include the prompt branch of that handler, so I can't tell what it does with city. Clearing the fields up front is correct either way. A test should pick a state, city and outlet, then change the state and confirm that city and outlet are both empty. It should also change only the city and confirm that outlet is empty.